The constructor parameter names on the annual-report and invoice view models don't match the form and line labels the values come from. That makes callers easy to get wrong. They should describe what each argument represents (for example cost or other basis, life or rate, depreciation for this year). Behaviour stays the same.

Right now DepreciationScheduleViewModel takes a parameter called depreciations and stores it in the Depreciations property. It throws ArgumentNullException when that argument is null. The sibling view models follow the same pattern of short names that mirror their properties. DepreciationItemViewModel, for example, uses cost, method, rate and amount. Those names say nothing about the schedule line each value fills. I want the parameter names to carry that meaning, so for this schedule I'll rename the collection parameter to itemViewModels. The property names stay as they are, because templates probably bind to them and renaming them would spread much further.

The null guard uses nameof, so the exception's parameter name follows the rename automatically. Any caller that passes this argument by name will stop compiling, so I still need to check call sites across the solution. Behaviour doesn't change. A test should confirm that a null collection throws ArgumentNullException whose ParamName is "itemViewModels", and that Depreciations, TotalAmount and TotalPreviousDepreciation still reflect the items passed in.